In the ShszPlatePage control, the command properties ClearPushJobs, BlockDataGridSecurityChanged, BlockRequestBlockChanged and DetailedRequestLinkSecurityChanged do not behave like the page's other styled properties. Binding them from XAML or a parent view is unreliable, and each page instance registers them again. They should work as normal, bindable Avalonia properties on the page.

Most styled properties on ShszPlatePage, such as DetailedSecurityProperty, are declared public static readonly and registered once through AvaloniaProperty.Register<ShszPlatePage, T>. The four ICommand properties (ClearPushJobsProperty, BlockDataGridSecurityChangedProperty, BlockRequestBlockChangedProperty, DetailedRequestLinkSecurityChangedProperty) lack the static modifier. That makes them instance fields, so every construction of the page calls Register again for the same owner and name. The XAML compiler and binding system look for a static field named after the property with a "Property" suffix, so they probably cannot resolve these properties.

The fix is to make the four fields static, matching the other properties. I am not renaming anything or changing types, and the CLR wrappers that call GetValue and SetValue on these fields keep working unchanged. Any code that reaches the fields through an instance, for example this.ClearPushJobsProperty, would stop compiling and still needs a look. A test should create two page instances without an exception and confirm that a command bound from a parent reaches the page's wrapper property.